Several wizard defects show up with ordinary analysis files. A comment inside an input group or a select list breaks the step preview. A kinematics filter opens with its stored point overwritten, and a typed coordinate is not kept. Inserting a new element into an analysis does not mark it as changed, so Save stays disabled. Saving as a template strips inline markup such as an italic word from a description. All of these should work: comments ignored, filter values kept and saved, insertions counted as changes, descriptions left whole. The tests should cover each case.

The test fixture builds an analysis with an input group, spreadsheet, interpretation and a kinematics clue. It has no comments, no select list and no filter, so none of these faults can show up yet. I want to extend the fixture first. I'll put a comment between the numeric and checkbox inputs and add an input-select with a comment between its two options. Under the kinematics element I'll add a filter with algorithm "Cubic Spline" and x, y, z of 5, 6 and 7.

For the comments, the group builder calls AddControl for every child node, even the ones that aren't elements. The fix is to do that only inside the element branch. The drop-down list casts every child to XmlElement, which throws on a comment, so it has to skip non-element nodes. In the preview test I'll assert two things: a checkbox control appears after the comment, and the single DropDownList holds exactly "Left" and "Right". The existing overlap and cut-off checks then also run over the select list.

EditFilter sets ddlAlgorithm.SelectedItem before it reads x, y and z. Selecting the algorithm writes the currently shown point back, so the stored values are lost before they are read. I'll read the point first and then select the algorithm. Coordinate edits also only reach the XML when something else triggers a store. Hooking editpoint.PropertyChanged writes a typed value at once. The store also calls SelectedItem.ToString(), which would throw if nothing is selected. I'll use ddlAlgorithm.Text instead. The test finds the one EditFilter on the kinematics step and checks that its element still reads "Cubic Spline", 5, 6, 7. It then sets numX to 8 and, after saving, checks that the file has 8, 6, 7 with the algorithm unchanged. RefreshDocument currently runs RefreshDocumentSlow on a pool thread and never tells the caller when it finishes. That probably lets a refresh race with these edits and the save, so I'll make it run on the caller's thread.

The form marks the analysis modified on NodeChanged and NodeRemoved but not on NodeInserted. Appending a new element therefore leaves cmdSave disabled. Wiring NodeInserted to the same handler fixes it. The test does this right after Save As: cmdSave must be disabled, and after appending an input-memo element it must be enabled.

The template export removes capture, sequence and view elements using a substring test against "capture|sequence|view". Any local name contained in that string matches, "i" among them because "view" contains it. An italic element inside a description is therefore deleted. Splitting on '|' and comparing exact names fixes it. In the template test I'll append a description containing "Jump <i>twice</i>" before saving. The last description in the added template should have InnerText "Jump twice". The existing assertion on the kinematics children (clue, control, filter, point, segment) still has to pass.

One more change: Dispose touches the browser even when the finalizer calls it, which should only happen when disposing is true. No test pins that down here. Finally, the new assertions must name the wizard's own CheckBox and NumericUpDown types in full, since the test file also uses the Windows Forms types.